In the guided handyman tutorial, placing the new closet ends with the closet not selected. The tutorial selects the closet the moment it lands, and the placement code then clears that selection. The closet should stay selected after a successful placement. A failed placement should still leave the player placing the item.

Right now the placement method calls Hospital.PlaceRoom or PlaceProp on CurrentRoom or CurrentProp and returns false if the item did not register. Only after a successful placement does it call ClearSelection. Landing the item sets off reactions; the handyman tutorial, for instance, selects the new closet. Those reactions run inside PlaceRoom, so the ClearSelection that follows wipes out the tutorial's selection. Adding a "don't clear" flag would mean knowing ahead of time which reactions select something, so I'll reorder the steps instead.

I'll save the room, the prop and the current GameState into locals, clear the selection first, and then place from the locals. If the item is not registered afterwards, I put CurrentRoom, CurrentProp and the game state back and return false, so the player is still placing. One check covers both cases: the room when there is one, otherwise the prop. A tutorial test should place the closet and then assert it is selected. A second test should check that a rejected placement keeps the placement state and the selection.